In the ComparativaCon endpoint, the list holding the comparison rows is named Buscararticulos. That name reads like a leftover from an article-search controller and hides what the method returns. The local should be named for its contents so readers aren't misled. The API response must not change.

The ComparativaCon action builds a List of ComparativaCon objects. It opens a connection, reads precio1, proveedor1 and the other columns from the reader, and adds each row to the list. It then returns the list with HttpStatusCode.OK. The local holding the list is called Buscararticulos, which suggests article search. That misleads anyone who is reading or maintaining the method. Several other controllers have the same problem, with names like Compras, SubCategorias and objSaeider unrelated to their data, so this is part of a broader naming cleanup.

I'm renaming the variable to comparativa and updating its three uses: the declaration, the Add inside the loop, and the CreateResponse argument. I'm not restructuring anything else, such as converting to an array like the sibling controllers do. The serialized payload should stay exactly the same. Being a local, the name doesn't reach the JSON, so clients shouldn't notice. A quick check that the action still compiles and returns the same rows for a given id and Articulo is enough.